The base form looks up optional hook methods on derived forms by name with reflection: New_Sub, Edit_Sub, Save_UI, Save_Post, Delete_UI and Delete_UI_New. These names do not say when each hook runs, so people writing forms have to read the base form to find out which stage a hook belongs to. The hooks should instead have names that describe their point in the new, edit, save and delete flow. The existing entity forms must keep working, with their hooks still being called.

Today the base form runs a hook by calling this.GetType().GetMethod with a fixed string and invoking the method only when mi is non-null. New, Edit, Save and Delete each use their own name: New_Sub after a new record is set up, Edit_Sub after the record is read into the controls, Save_UI after validation, Save_Post around AttachData, Delete_UI after the confirmation box, and Delete_UI_New after the list count is refreshed. Nothing in the names ties them to a stage, which is the complaint.

I am renaming the lookup strings to AfterNew, AfterEdit, AfterValidata, AfterSave, BeforeDelete and AfterDelete, and keeping the reflection mechanism as it is. A virtual method or an interface on the base class would catch mismatches at compile time, but that reaches well beyond a rename. The downside of staying with reflection is that a stale name fails silently: GetMethod returns null and the hook just stops running. So every derived form has to be renamed together with the base form. I know about the three entity forms with Save_UI, two of which also have Edit_Sub, and the XML comment in EntityFields that mentions Save_UI. Any other form that defines these methods still needs a search. AfterValidata is the exact string that forms must match, so I am keeping that spelling on both sides.

A test should open each entity form and run edit and save. It should confirm that ShowNumbers runs after the record loads and that EntityFields.Save's return value still controls the save, including when it returns false.